The About test checks the wrong thing. It says it verifies what About keeps of the verbose-logging box, yet it flips a stored user setting and asserts on RevitSystemSettings rather than on the dialog. It also risks leaving the setting changed. It should instead pin down what About visibly shows, namely the add-in's version, without touching persisted settings.

The current About test starts an AddInSession and builds an About with the product name, GetAddinVersion(), the copyright and an AboutLogSettings seeded from RevitSystemSettings.VerboseLoggingEnabled. It then inverts VerboseLoggingChecked and writes the result back through RevitSystemSettings.SetVerboseLogging. The assertion reads only RevitSystemSettings, so it mostly tests SetVerboseLogging round-tripping, not the dialog. Because it writes a real stored setting, it needs a try/finally to restore it. If restoration fails, or another test runs in parallel, that shared state leaks.

I'll replace it with a test of what About displays. I construct About with a plain new AboutLogSettings(), since logging state is irrelevant here, and assert that about.Version equals "0.3.6.0". That pins the version reaching the dialog from GetAddinVersion() as an exact string, so the expected value has to be updated whenever the add-in's version is bumped. I should check that About exposes Version and that the assembly version really is 0.3.6.0. The class summary also needs updating so it describes the version check instead of the logging box.